The `init` method of the `Slot` component is hard to read. Its locals have cryptic names: `fn` and `fn1` hold the sprite paths for the slot image and its shadow, and `isVega` is a misspelling of the Vegas mode flag it mirrors. There is also a redundant cast on the result of a generic `AddComponent` call in the flip-label code. I want the method to read clearly, with names that say what each value is, so the next person editing slot setup doesn't have to decode it. Behaviour must stay exactly the same.

Right now `init` picks two resource paths per slot type. For STACK it uses "common/cardb_top" with the shadow "common/card_reset" and copies `GzData.GzCommon.isVegas` into a local. For SLOT_TOP it uses "common/cardb_top" with "common/card_a". Every other type gets only "common/cardb_bot". The first path feeds the slot's own `Image`, and the second feeds the `Image` on the shadow child. Calling these `fn` and `fn1` hides that split, and `isVega` looks like a different concept from the `isVegas` it copies. I'll rename them to `imgPath`, `shadowPath` and `isVegas`, which matches the existing comments about the shadow and `setVegas`.

This is a pure rename inside one method, so the risk is low. I still need every use updated consistently. The switch assignments, the `Resources.Load<Sprite>(GzUtil.addImageSuffix(...))` calls for the image and the shadow, and the `if` guarding `setVegas(true, GzData.GzCommon.is3Card ? 2 : 0)` all have to change together. The local `isVegas` has the same name as the `GzData.GzCommon.isVegas` field, but that one is always reached through its qualified path, so there is no ambiguity. I'm deliberately not touching the ordering that the comments call out. The shadow is created before `setVegas` runs, because `setEnableFlip` reads its `Image`.

Separately, in the flip-label branch, `textNode.AddComponent<GzTextLabel>()` already returns `GzTextLabel`, so the `(GzTextLabel)` cast does nothing and I'll drop it. Neither change alters any outcome. A quick check should confirm that stack, top and bottom slots still load the same sprites, the shadow still appears where it did, and in Vegas mode the "MORE … FLIPS" label still shows on the first call.